In debug builds, pressing End to force a loss has two problems. The lost level still gets stars shown and saved, and its star bonus lands in the tech points. Pressing End again after the game is over runs the loss a second time, saving progress and rewards twice. A forced loss should happen once and award no stars.

Update calls LoseLevel whenever Debug.isDebugBuild is true and the End key goes down. It does not check GameIsOver, so a second press after the loss screen is up runs the loss path again and adds kill-based points and gold on top of what is already saved. I'll add a GameIsOver == false condition to that check. I'm gating the debug shortcut itself rather than LoseLevel, because the bug is the shortcut running after the game has ended.

The save routine reads User01SaveData and then calls ShowStarsLevel before working out tech points. That is probably where stars are shown and the star bonus is folded in even on a loss. I'll call TechPointsGoldPointsCap1Stars there instead. I still need to check that it doesn't set any star count or add bonus points in a losing state. A test should load a level, give some kills, press End, and check three things: the game-over UI is active, no stars are shown, and no E1M1LevelStars is saved. It should then press End again and check that the saved stars, Gold and killCount reflect a single loss with no star bonus.